Dropping text from another application onto the file list can reorder entries by mistake. After an internal drag finishes, a later external text drop is still treated as a reorder of the last dragged item. Only drags that start inside the file list should move items. Separately, the About dialog should release its resources once it closes.

FileList_DragDrop reads string data from the drop and treats its presence as a sign that the drag began in FileList. Its comment claims that data exists only when FileList originated the drag. That is wrong, because any application can drop text. On a left click the mouse handler sets dragIndex to the selected index and calls DoDragDrop, but it never clears dragIndex afterwards. A stale index therefore survives into any later drop. DoDragDrop is blocking, so I can reset dragIndex to -1 right after it returns. The intent is that the reorder branch in the drop handler relies on dragIndex being set and not merely on string data being present. That branch is outside the lines I'm editing, so I still need to confirm it honours the -1 sentinel. I'll update the comment to say this. A test should show that an external text drop leaves the order unchanged.

MenuItem_Help_About_Click creates a FormAbout and shows it modally without disposing it. Wrapping it in a using block releases it when ShowDialog returns.